When a framing join configuration on the X axis has Count 2 and its Y tokens place the member on one side (ELC or ERC), the second member comes out wrong. Today it is mirrored across the original axis, so it lands on the opposite side instead of on the chosen side. Both copies should stay on the selected side and sit symmetrically about it, so paired members line up as intended.

Today transVec1 is built from a base offset. For an X-axis item, the first Y token with ELC or ERC then adds a side shift along YDirection or its negation, of size (SidedWidth - RotatedH) / 2 - B / 2. When Count is 2, the second sub-item is simply transVec1.Negate(). That negation flips the side shift as well as the base offset, so the twin ends up mirrored onto the other side of the member. The fix is to negate only the base part and keep the side shift. I'll hold the side shift in its own local, set to zero by default and assigned in both side branches before it is added to transVec1. The second vector then becomes sideShift * 2 - transVec1, which works out to sideShift minus the base offset: a mirror about the shifted centre, not about the origin.

A zero default keeps non-X axes and items with no ELC/ERC token exactly as they are, since the formula then reduces to the old negation. Tests should cover Count 2 with ELC and with ERC, checking that both vectors share the side component. They should also check that plain cases still give an exact negation.